The tool-radius compensation on the plus side has a test for a rectangle with right-angle corners, but nothing covers corners at other angles. A pattern with a line at 100 degrees followed by a sharp turn to 340 degrees should put each corner of the cutter path exactly where the neighbouring segments, offset by the tool radius, intersect. Without that check, a regression in non-square corners could go unnoticed and produce wrong G-code that mis-cuts parts. I want a test that fixes the expected cutter path for such a pattern.

The existing scenario builds patterns one after another in the same UI session and checks the generated code for each. After the rectangle case, it creates an ARC pattern, picks it as "2 ** ARC", runs angle make, splits Code into lines, and inspects what follows the last "G00 Z-0.25". The only corner check is on a rectangle, where every turn is 90 degrees. Right angles hide mistakes in the general intersection math, because the offset corner there is just the original corner shifted by the radius along both axes.

I will add a ZIG pattern right before the ARC case. It starts with a line from 0,0 to 2,0, then goes to 1.7395,1.4772 (roughly 100 degrees), then sharply to 3.149,0.9642 (roughly 340 degrees), then straight along x to 4.149,0.9642. After a tool change and plus-side angle make, the six lines after the last "G00 Z-0.25" must be the lead-in to Y0.25, the corners X1.7021, X1.4181 Y1.8602 and X3.1931 Y1.2142, the final X4.149 Y1.2142, and then "G00 Z0.0". Checking a fixed slice of six lines also confirms that no extra moves or arcs are inserted at the sharp corner. The expected coordinates are where the offset lines meet, rounded to four decimals as the output prints them.

I am keeping this inside the same scenario instead of writing a separate test. Pattern numbering and tool state carry over between steps, so a new test would probably need its own setup. Because ZIG now takes number 2 in the combo box, the ARC selection becomes "3 ** ARC". Since `lines` is now declared in the ZIG block, the ARC block has to reuse the variable instead of declaring it again.